The file-size editor has three problems. Its input mask treats the fractional part after the comma as a literal letter "d" instead of digits, so values like "1,5 MiB" cannot be typed. The value-parsing handler can throw a null reference once the editor control is gone. And when an old control is disposed, it can clear the reference to a newer, still-live control. The editor should accept decimal input and stay stable across control recreation and disposal.

The regex mask is built from `validationPolicy`, an optional comma, and the unit postfixes. Today the part after `[,]?` is written `d*` where `\d*` was meant, in both the leading group and the repeated space-separated group. So after a comma the mask only allows the letter d, and fractional sizes are rejected. Fixing both places to `\d*` is enough, and the rest of the pattern stays the same. A test should check that "1,5 KiB" and "2,25 MiB 3 KiB" match and that an empty input still matches.

In the parse handler, the code reads `FileSizeEdit.EditValue` directly, but `Editor_Disposed` sets `FileSizeEdit` to null. A parse event that arrives after disposal then throws. I'm making the string check null-conditional and guarding the `is not long` branch with an explicit null check. This way a missing control falls through and does nothing, rather than being treated as "not long" and converting anyway. The dispose handler also has a problem: it nulls `FileSizeEdit` for any disposed sender. If the editor has already created a replacement control, disposing the old one wipes the live reference. So I clear the field only when the sender is the same instance. Tests should cover two things: raising the parse event after disposal does not throw, and disposing a stale control leaves the current `FileSizeEdit` intact.